The sync code in the TelreVo namespace is hard to read and search. Names are misspelled or misleading. The check-in/out list field is spelled "Recived", the local holding the waste sync reply is spelled "Reponse", and the waste sending method names its payload as if it were a customer. A few spots also take a needless detour, such as an extra temporary before serializing or converting a string to a string. I want these read cleanly and named for what they hold. Every request, payload, log message and return value must stay exactly as it is today, since the server contract cannot change.

This is a readability pass. Nothing should behave differently, so my main job is to make sure each edit is purely cosmetic. In this class the field holding check-in/out results is `CheckInOutRecivedList`. `SendWasteData`-style logic keeps its reply in a local called `wasteReponse`. `StartSendWaste` takes a `WasteDTOClass` parameter named `customerForSync`, which is clearly a leftover from a copied customer method. Both `StartSendClientAppLog` and `StartSendWaste` copy their argument into `postDataToSerialize` for no reason before calling `JsonConvert.SerializeObject`. The order-handler request builds its query string with `orderNumber.ToString().Trim()`, which only makes sense if `orderNumber` were not already a string.

My fix is to rename: `CheckInOutReceivedList`, `wasteResponse`, and `wasteForSync`. I also pass the DTOs straight into `SerializeObject` and drop the `ToString()`. I rename rather than restructure because restructuring would invite behaviour drift. I leave the type `WasteReponse` itself alone for now. Renaming a DTO type touches every consumer and possibly the JSON mapping, and that belongs in a separate, deliberate change. The same goes for the "atempt thrice" comments and similar wording elsewhere. They are harmless and outside what I'm changing here.

The field rename reaches beyond this file. The class is probably split across several partial files, and the check-in/out code assigns `CheckInOutRecivedList` from `checkInOut?.check_in_out_info` and returns it from `GetCheckOutList`. Both places must use the new name or the build breaks. The field has no access modifier, so it is private to the class. That means `GetCheckOutList`'s public surface is unaffected. Sibling files get the same treatment: `products_class` becomes `tileProductClass`, `flagForAPIcall` gets a name that says it tracks the last-sync-date reset, `appLogDTO` becomes `appLogResponse` since it holds a `MethodResponse`, and `checkinoutdata` becomes `checkInOut`. I'll also need to check whether anything calls `StartSendWaste` with a named argument `customerForSync:`. It is public, so a named-argument caller would stop compiling.

For edge cases, the `ToString()` removal only holds if `orderNumber` is a `string`. I'll confirm the parameter type before relying on it. For a string, `ToString()` returns the same instance. A null value throws a NullReferenceException either way, so null handling does not change. Inlining `postDataToSerialize` passes the identical reference with the same `IsoDateTimeConverter` settings and `Formatting.None`, so the JSON body is byte-for-byte the same. In the waste handler, the null, unauthorized and status checks and the `SaveWasteSyncData` call keep their order and conditions. Only the variable name differs, so the log text "Error in send Waste" and the code/message copied into `MethodResponse` are unchanged.

I'll keep the edit mechanical and use the IDE's rename refactoring where I can, so no occurrence is missed across the partial files. A full solution build then catches anything left over. I won't mix in logic fixes. One example is the `else if (wasteResponse != null)` branch, which is redundant after the earlier null check. Tidying that belongs with a behavioural review, not a naming sweep.

For tests, the useful assertions are about invariance. Serializing a sample `WasteDTOClass` and `AppLogDTOClass` should give the same string through the new code path as the captured request body from before. The order-handler URL for an order number with surrounding spaces should still be trimmed into the same query string. `GetCheckOutList` should return whatever the check-out status call stored, including null when the response is null. A compile of all projects that reference `StartSendWaste` guards the parameter rename.